Contacts built from ledger data put the contact person's name under the `phone` key, so consumers see a name where a phone number belongs. Separately, the XML cleanup strips emoji and other characters beyond the BMP from text. Both silently corrupt contact data and should be fixed.

In the contact-building loop, each anonymous object sets `phone = contactName`. The value is right but the key is wrong. Any consumer reading `phone` gets a person's name, and nothing carries the contact name under a sensible key. I'm renaming that property to `contactname`. Because it's an anonymous object that is probably serialized, whatever reads these contacts on the other side probably expects `phone` today. That consumer still needs a look and a matching update.

The sanitizer keeps only XML 1.0 ranges over individual UTF-16 chars, and surrogate halves fall outside every range. Emoji therefore vanish even though their code points are valid XML. I'm allowing `char.IsSurrogate(c)` alongside the existing ranges, not rebuilding the filter around code points. 0xFFFE and 0xFFFF stay excluded, as do control characters below 0x20 other than tab, line feed and carriage return. One edge case remains: a lone, unpaired surrogate now passes through, and the parse that follows may reject it. Tests should check that an emoji survives intact, that 0xFFFE and 0xFFFF are still dropped, and that the contact name appears under `contactname`.